Camp formation data is treated inconsistently, and that causes real bugs. Deleting a sub slot writes -1, but other code treats 0 as the empty value. The full-check counts 0 as filled, so a team can look complete when it is not. Spawning main characters can fail hard when a character's instance data is missing. The loading coroutine can also wait forever if a load finishes without producing an object. Comparing two camps can fail when this camp's main list is empty. Empty slots should be handled one way everywhere, and missing or failed characters should be skipped cleanly.

Right now DeleteTreeIndex writes -1 into the live sub-slot array. Its own summary says that is not the 0 other methods treat as empty. IsSubTreeFull only checks for -1 in the first ATTACK_SUB_CHARACTER_MAX_COUNT slots, so a slot holding 0 counts as filled. The two disagree with the rest of the class. A slot cleared elsewhere to 0 makes the tree report full. A slot cleared through DeleteTreeIndex leaves a -1 that code expecting 0 probably misreads. I want 0 to be the single empty marker that gets written. I'll change DeleteTreeIndex to write 0, and make IsSubTreeFull treat both -1 and 0 as empty, because arrays built earlier or loaded from saved data may still hold -1. I'm not touching the missing sort or the unchecked nSlot in DeleteTreeIndex here, and the comment keeps saying so.

In the synchronous spawn loop, instanceData comes from GetCharacterData(_mainUUID) and goes straight into MakeCharacter, then BackUpExp, with no null check. That throws if the UUID has no instance. In the coroutine version the same lookup has the same problem. I'll add a null check after the lookup in both places and continue to the next index. Skipping a missing character is better than aborting the whole camp build. Any array slot that was skipped stays unset, so callers need to cope with null entries. I should look at how arrResultHaObject is read later on to confirm that.

The coroutine also loops while result.m_Data is null. If the load completes but yields no object, it waits forever and blocks every later main, because loads run one after another. HaObjectResult has an m_bComplete field. I'll wait on m_bComplete instead, then skip when m_Data is still null. Waiting on completion is the right signal. A timeout would only guess at how long a load takes. I should still confirm that MakeCharacter sets m_bComplete on its failure paths too, otherwise the new loop has the same hang.

CompareCampData returns false when the other object's main list is empty. It then indexes this.m_listMainCharacterTreeIndex[0] without checking this list's count, which fails on an empty list. I'll extend the guard so an empty list on either side returns false, and update the summary to match. The length assumptions for the sub and tower arrays stay as they are.

Some edge cases need care. The world-boss branch that switches aiType to the contents AI now comes after the null check. A skipped main never reaches it, which is fine because it has no effect until MakeCharacter is called. Slots that already hold -1 still read as empty under the widened check. Any code that specifically searches for -1 as empty may now miss slots cleared by DeleteTreeIndex, so I should search the project for other comparisons against -1 on sub slots.

Tests should check several things. IsSubTreeFull should return false when any checked slot is 0 or -1 and true otherwise. DeleteTreeIndex should leave 0 and set MODIFIER. Both spawn paths should skip a UUID with no instance data without throwing. The coroutine should finish when a load completes with no object. CompareCampData should return false, not throw, when either main list is empty.